Hitscan weapon shots misbehave in three ways. First, rays stop well short of where damage falloff ends. With range 50 and modifier 2, a ray reaches 75, but damage only hits zero at 150, so targets in that band take no hit at all. Second, misses draw their trail and debug line to a point measured from the world origin, not from the shooter. Third, spread is offset in world X/Y, so the pattern's shape changes with the way the player faces. Shots should reach the full falloff range, misses should end along the shot path, and spread should look the same in every direction.

Today `raycastDistance` is `MaxRange + MaxRange / DamageFallOffRangeModifier`. The existing comment notes that `CalculateDamage` multiplies by the modifier instead, so the ray and the damage model disagree about how far a shot can go. I'm making the ray distance use the multiplication, so it ends exactly where damage reaches zero. That matches the comment's example: 50 plus 50×2 gives 150. Changing `CalculateDamage` to divide is the other way to make them agree, but that would cut the designed falloff band rather than let shots land in it. A modifier below 1 now shortens the reach instead of lengthening it, which is consistent with the damage side. The larger distance also applies to the centre raycast that sets `firstPointHitDistance`, so spread radius on long shots may grow a little. That is probably intended.

On a miss, `accuracyDirection * 1000` is treated as a world position, so the trail goes to a point relative to the origin. I'm anchoring it at `Camera.transform.position` plus the direction times 1000. I use the camera and not `BulletExit` because the rays start from the camera, so the miss end lies on the actual shot line.

For spread, the X/Y offset is added in world space. Aiming along world X or Y collapses the circle into a line. I'm rotating the offset by `Quaternion.LookRotation(centerDirection)` so it lies in the plane perpendicular to the aim. One edge case: if `centerDirection` is zero, LookRotation has nothing to work with and only logs a warning, so the offset stays in world X/Y. I should check whether that case can happen.

Tests should pin down three things. A target at 2×MaxRange with modifier 2 should be hit. A miss should end along the camera's forward ray. Spread offsets should stay perpendicular to the aim for several facings, including straight along world X.